The managed wrapper classes around the native camera library are hard to read. Parameters carry meaningless names like A_0. Every native pointer result lands in a local called t. Constructors assign a field to null and then immediately overwrite it. Several methods copy the member pointer into a throwaway local just to null-check it. This slows anyone reviewing or extending the wrappers. The code should be cleaned up across the wrapper classes so that names describe what they hold and redundant steps are gone. Public behaviour, signatures callers rely on and the null-return conventions must stay exactly as they are.

Take ModuleVectorM as the example. The protected constructor takes a cModuleVector pointer named A_0, sets m_ModuleVector to null, then sets it to A_0. Create and Settings each store the native result in a local t, check it for null and wrap it or return null. BeginFrame, PushMarkerData and Calculate copy m_ModuleVector into t, test t, and pass t to the Module1 call. None of this is wrong, but the names say nothing, and the null-then-assign is dead. The same pattern repeats in ModuleVectorProcessingM, the camera manager, CameraM, VectorProcessingSettingsM and FrameM.

The fix is purely cosmetic. I rename A_0 to module or settings in constructors and to disposing in Dispose(bool), which matches the usual dispose-pattern name. I name the locals after what they hold: module, settings, camera, frame, data. I drop the redundant null store. For the guard methods I could keep a local with a better name, but reading the field directly is clearer. Nothing in these methods reassigns m_ModuleVector between the check and the call, so the field read is equivalent. Where a cast pointer is used once, as in the blocking-mask and compressed-image calls, I inline the cast.

SetName needs care. It currently rebuilds an IntPtr from the sbyte pointer before FreeHGlobal, with a comment explaining why. Freeing the original IntPtr returned by StringToHGlobalAnsi releases the same address, so I keep that handle and free it directly.

Edge cases to hold steady:
- Create, Settings, GetFrame and GetLatestFrame still return null when native returns null.
- MarkerCount still returns 0 when the pointer is null.
- The constructor's comment says it takes ownership without freeing, and that stays true.

Any test should pin exactly these null and zero paths, plus a SetName round-trip. That confirms no behaviour moved.